The call log enum in the business layer carries two extra names just for the dashboard's call log widget: Queued duplicates NotTaken, and Actioned duplicates Returned. Two names for one state make the code harder to read and search. They can also make the printed name of a status unpredictable. The dashboard widgets should use the same status names as the business layer, and the duplicate names should go away. The widget must behave exactly as before: it loads, marks and filters the same call logs, and its caption count is unchanged.

Today the call log widget loads the logged-on user's logs with CallLogStatus.Queued. It sets an item's Returned flag when the status equals CallLogStatus.Actioned. When the user confirms a call, it writes Actioned, saves the log through UpdateCallLog, and broadcasts a local CALLLOG update. Its event handler drops any incoming log that is null, Actioned, or addressed to another user. Queued and Actioned exist only as aliases in the CallLog enum, defined as NotTaken and Returned. The underlying values are therefore identical. Because two names share each value, converting a status to text probably gives an ambiguous name.

Once the aliases are gone, every use in this widget has to point at the real members. Queued becomes NotTaken and Actioned becomes Returned, in all four places: the initial load, the binding refresh, the status set before saving, and the early return in the event handler. I could keep the aliases and mark them obsolete, but nothing outside the dashboard seems to need them. A clean rename gives one name per state. The same cleanup is happening elsewhere. The task widget moves from Completed and Pending to Handled and Unhandled. The reminder wizard is opened with the Modify type. The audit form registers for NotificationClass.CASE. Any other code that still uses the removed names will stop compiling, so it needs a search. The comments in this file still say "queued" and "Actioned"; they are worth a look, since only the identifiers change.

Since the numeric values match, behaviour should not change. A test should check four things. The load returns only NotTaken logs for the logged-on user. Item.Returned is true exactly when the status is Returned. Confirming a call saves the log with status Returned. The event handler ignores Returned logs and logs addressed to other users.